The game only builds for Android today. The main game class pulls in the AndroidX permission API unconditionally, and it still uses engine calls that the current VerticesEngine no longer offers: the static vxEngine.Game accessor and the vxEnumButtonTypes.Okay button type. Because of this the game can't be built and run on desktop, and it can't be booted headless from an automated test that drives it frame by frame. The goal is for the same game code to compile and start on desktop as well as Android, with the Android permission request behaving as before on Android.

The main game class imports AndroidX.Core.App and calls ActivityCompat.RequestPermissions(Activity, permissions.ToArray(), 0) inside RequestPermissions. On any target other than Android, neither that namespace nor that call exists, so the file doesn't compile. It also reaches the game instance through vxEngine.Game, for example when loading the UI sprite sheets in OnLoadUIAssets and when passing the app GUID to AppDashManager.Instance.InitClient. The permission message box uses vxEnumButtonTypes.Okay. The engine now exposes the game through vxEngine.Instance.Game and names the button type OK, so these lines no longer build either.

I could move the permission request into a platform-specific subclass or put it behind an interface. However, IsPermissionsRequestRequired already returns false, and the method body is a single call. The smallest change is to wrap both the using directive and the call in an ANDROID conditional. That keeps the Android behaviour identical and makes RequestPermissions a no-op elsewhere. It is only ever reached if the permission flow runs, which it won't here anyway. The accessor change is mechanical: every vxEngine.Game becomes vxEngine.Instance.Game. Besides this file, the same rename is needed in the content pack's LoadContent, the leaderboard entry construction, the version string drawn on the menu, the tutorial slide texture load, and the AppDash leaderboard post. Anything else that uses the old accessor still needs a look.

While I'm in these files, I'll remove the using directives that no longer resolve or aren't used: Entities.Missiles, Ships, Themes, UI.GameScreen, UI.Views, VerticesEngine.Entities.System, Platforms, UI.Views, and similar ones in sibling files. Some of these namespaces probably don't exist in the desktop build, and a dangling using there is a compile error. I'll also add a desktop entry point. It creates the game, runs it, routes exceptions to vxEngine.OnCrash, and sets a non-zero exit code.

For testing, I want a harness that constructs the real game in a fresh data folder, pointed to through VX_DATA_ROOT, and steps it with RunOneFrame. Tests share the scene manager, so parallel execution has to be disabled. The first test should pin the start sequence. It checks that MainMenuScreen appears within the frame limit, that it sits above MainMenuBackgroundScreen in the scene order, and that its entries are Play, Multiplayer, Leaderboards, Tutorials, Settings and the upgrade text, in that order. It also checks that PlayerGameProgress.Instance exists, and that the background ship's Y position decreases over a few frames, which shows the backdrop keeps running behind the menu.